The authorization attributes for the inbound invoice (NotaFiscalEntrada) operations keep whatever domain service they find first. Every later check on the same attribute instance reuses it. A later Update, Insert, Delete or Fetch check can then be decided by an earlier call's service, meaning its IsSecure flag and its headers, instead of by the service of the operation actually being checked. Each check should look at its own context's service. A check made without a context, as Authorize makes, should still use the service Authorize supplied. Rights decisions must reflect the current call, not an earlier one.

Each IsAuthorized override in this file (Update, Insert, Delete and Fetch) works the same way today. If _domainService is null, it is filled from authorizationContext.GetService, or left null when there is no context. The result is then Allowed when that field holds a service whose IsSecure is true. Otherwise the result comes from BeltaroAutorization.ValidateAuthorization, given the service's Headers or, with no service, ServiceHelper.GetHttpHeaders(). The field is only ever filled, never cleared. The first service seen sticks for the lifetime of the attribute instance.

That is the cause of the problem. Attribute instances are probably reused across many authorization checks rather than built per request. So once one call stores a service, every later call on the same attribute skips the lookup. Its outcome then depends on the earlier service's IsSecure and Headers. A request whose own context carries a different service, or different headers, is judged on stale data. The comments in this file and in the related files describe this "held service wins" behaviour as if it were intended, so they have to change too.

The fix I want is for IsAuthorized to stop writing the field at all. It resolves a local domainService. When authorizationContext is non-null, the local comes from that context's GetService. When the context is null, as it is when Authorize calls in, the local falls back to the _domainService that Authorize probably stores before calling. I still need to confirm how Authorize sets the field. Both the IsSecure check and the header choice then read the local. One option the code hints at is to keep the field and just reassign it on every call. I am not taking it, because it still leaves shared mutable state on the attribute, and concurrent checks could read each other's service. A local removes that entirely. Clearing the field after use would have the same sharing problem.

Some edge cases change behaviour. With a context present but no NotaFiscalEntradaDomainService registered in it, the local is null. The check then uses the HTTP headers, even if Authorize stored a service earlier. The old code would have used the stored one. I think that is correct, since the context describes the current call. With no context and no stored service, the result is the same as before: HTTP headers. A service that exists but has IsSecure false still goes through ValidateAuthorization with its own headers, as before. The resource key strings and AuthorizationType values stay untouched.

The same pattern appears in the sibling attribute files for this namespace, with the same field, lookup and return expression. They need the identical edit and matching comments, so all the invoice-related attributes behave alike. Other generated attribute classes elsewhere in the project probably share the pattern and still need a look.

A test should pin down the sequence problem. Authorize one attribute instance with a context whose service has IsSecure true. Then authorize the same instance with a context whose service has IsSecure false and headers lacking the right. The second call must not be Allowed. A second test covers the context-less path: a null context after Authorize has set a service should use that service's flag and headers. A third covers a null context with no stored service, which should fall back to ServiceHelper.GetHttpHeaders(). Each operation type should be exercised at least once so none of the four overrides regresses.